Several scripts do conversions and lookups that achieve nothing. The button blocker calls `ToString()` on `Input.inputString`, which is already a string, in every letter check. Similar leftovers appear elsewhere: doubled parentheses, a vector copied field by field, and `.transform` or `.gameObject` hops on fields that probably already have the right type. This is noise that makes the input checks harder to read and suggests a conversion is needed when it is not. The cleanup should remove this clutter and leave every branch, key mapping and runtime behaviour exactly as it is now.

In the button blocker, each branch under the `answerKeyCode` checks compares `Input.inputString.ToString().ToUpper()` against one letter, or checks a gamepad button through `Input.GetButtonDown` with "Fire1", "Fire2", "Fire3" or "Jump". The A, B, X and Y blocks each test the three letters other than their own, and a match calls `BlockInput()`. `Input.inputString` is a string, so calling `ToString()` on it returns the same instance. The call adds nothing. It only makes a reader wonder whether `inputString` has some other type.

I'm dropping the `ToString()` in every comparison and keeping the rest of each condition as it is: the same `ToUpper()`, the same `==` against a single uppercase letter, and the same `||` with the same button name. The comment above the checks still holds afterwards. Typed letters count only when they are the whole of the frame's `inputString`, so "b" matches but "bb" does not, and gamepad buttons are still matched by input name. Behaviour is the same in the edge cases too. If `inputString` were ever null, `ToUpper()` would throw just as `ToString()` does now. `ToUpper()` uses the current culture with or without the extra call, so locale-sensitive casing does not change either.

I could go further and fold the twelve near-identical branches into a table that maps each answer key to the letters and buttons it blocks. The repeated structure invites that. But this work is a cleanup that must not change behaviour. A restructure would change the order in which the `else if` chains are evaluated, and it would make the edit much harder to review. So I'm keeping the chains as they are and touching only the redundant call.

The `Input.inputString.Replace(...)` lines right after each `BlockInput()` call are outside this cleanup. As the existing comment says, the result of `Replace` is dropped, so `inputString` stays as it was. Whether anything should replace those calls is a separate question that needs its own look. I'm leaving those lines alone and not touching the comment.

The same kind of redundancy goes in the related scripts. `RQ_FillAmountImageManager` wraps the remaining-time subtraction in doubled parentheses. I'm removing one pair and keeping the `"#.00"` format, so values under one still print without a leading zero. `HH_LocalPositionManager.SetPos` builds a new `Vector3` from the fields of `targetPos`, which is probably already a `Vector3`, so assigning `targetPos` directly gives the same value. In `EM_InvokerOnWhetherActivated`, `TG_Dec_RandomChildrenActivator` and `HH_WorldPositionSetter`, the fields are probably already typed as `GameObject` or `Transform`. In those cases `.gameObject` or `.transform` just returns the object itself, and I'm removing it. I still need to confirm each field's declared type, because the compiler will reject the shorter form if one of them is typed differently.

Nothing new should need a test here, since the goal is identical behaviour. If I pin anything down, it should be that a frame whose `inputString` is exactly one of the other three letters, in either case, still calls `BlockInput()` for each answer key. It should also hold that a multi-character input string does not, and that each gamepad button still blocks under the same answer keys. For the other scripts, a compile check plus a quick look at the position setters and the remaining-time text should be enough.